On the favorites hosts/restaurants screen, the "no results" view only reflects the first load. If the user removes every favorite, or adds one to an empty list, the message stays as it was. It should show whenever the list is empty and hide whenever it has items, on every reload.

When the adapter is null, the load callback creates it and sets `_noResultsView` visibility from `favorites.Any()`. On later loads it only calls `_adapter.SetFavorites(favorites, useCityCenter)`, so the empty view stays wherever the first load left it. The existing comment admits this. My fix is to apply the same `favorites.Any()` check inside that `RunOnUiThread` block, next to `SetFavorites`, and to reword the comment so it describes the new behaviour. Tying visibility to the adapter's item count would be tidier, but setting it right where the data is pushed matches the existing create path and needs nothing else.

There is a second gap. `_adapter` probably outlives the view, for example when the fragment's view is destroyed and recreated. In that case a stale adapter would skip the create path and never attach to the new `_listView`. So I reset `_adapter` to null in the view-creation method. Tests should check that the empty view appears after the last favorite is removed, hides after one is added, and is correct after the view is recreated.